The per-skill level settings live under a misspelled name ("Fomat" instead of "Format"), in both the nested class and the array field. The typo makes the code harder to read and search. I want it spelled correctly everywhere, with skill behaviour unchanged.

Right now `DataBase` declares a nested `SkillFomat` class holding `level = 5`. It exposes a `skillFomat` array sized from the `Singleton.SkillName` enum and fills that array in its constructor. `Singleton.InvokeSkill` reads `Instance.db.skillFomat[index].level` to compute its odds. The hurdle test writes to the same field to set `checkHurdle` to level 10. I'm renaming both the type and the field outright rather than keeping the old name as an alias. An alias would just keep the typo alive. Since this is a compile-time rename, any reference I miss breaks the build.

The array sits beside `data` and is not what `JsonUtility.FromJson<Data>` reads back, so the rename probably doesn't touch `records.json` keys. Any other code or serialization that touches the old name still needs a look. The test should keep pinning that level 10 makes the hurdle check always succeed. That also shows the renamed field reaches `InvokeSkill`.